The boss planet script is hard to read. Its update check compares the battle game state against a bare 0 to mean "the battle is running". Its gem-drop code uses names like total_jump, segnum and total_seg, which say nothing about red gems, pickups per drop or the leftover amount. The BR boss and the other battle enemies have the same problems. I want this script to read clearly and match them, with no change in how it moves or what it drops.

Right now Update calls MoveThis only when GameScript_Battle_Game.instance.GameState equals the literal 0 and visible_this is true. The drop routine takes Drop_Redgemnumb_ into a local called total_jump. If that is under 10, it spawns that many Ob_Item[1] pickups, each sent GetNum_ with 1. Otherwise it spawns exactly ten pickups, each carrying total/10, plus one more carrying total%10 if that is above zero. The logic is fine. The problem is that 0 hides what state it stands for, and "jump" and "seg" misdescribe gem counts.

I'll compare against GameState.Act so the check names the running state. The BR boss, the ship and stone enemies and the tower make the same switch, so this file has to follow. The field on GameScript_Battle_Game probably becomes that enum, and I still need to confirm that Act really maps to the old 0. In the drop code I'll rename to total_gem, per_drop and rest_gem, matching the BR boss so the two routines read the same apart from the item index (1 here, 6 there).

The edge cases stay as they are. A total of 0 spawns nothing. Exactly 10 spawns ten pickups of 1 and no remainder pickup. 37 gives ten of 3 and one of 7. Since the change is meant to preserve behaviour, a test should assert the pickup counts and GetNum_ values for 0, 9, 10 and 37. It should also confirm that movement runs only in the running state while visible.